BusterWrathEffect, the dash special that carries the user along a path and strikes the first unit in its way, has no test in the special-action effect tests. A regression in where the dasher stops, how much damage it deals, or whether it hands back the weapon it lends would go unnoticed. Add coverage: Clark dashing at a Rebel three tiles away should end up on the adjacent tile, be recorded as moved there, leave the Rebel at 7 HP, and finish with no weapon equipped. Keep the existing Wild Ride test passing with the same expectations.

In the test class, the Wild Ride test builds its lent weapon inline. It creates a "Bike" GameObject with a WeaponInstance and passes _weapon (a loaded WeaponSheet), _equipWeapon (a loaded EquipWeapon), and _weaponPrefabRef (an AssetReferenceGameObject wrapping the bike) as extra tuples to Attacking<WildRideEffect>, alongside its target condition and adrenaline settings. BusterWrathEffect probably lends a weapon in the same way, since the new test expects EquippedWeapon to be null afterwards. Copying those three tuples would duplicate the same setup.

I'd rather pull the weapon wiring into a small generic helper, WithWeapon<T>, constrained to SpecialActionEffect. It takes an already-configured effect and chains Set calls for the three weapon fields, creating a fresh GameObject with a WeaponInstance for the prefab reference. Wrapping the result of Attacking keeps Attacking's tuple-based parameters for effect-specific fields only. A variant of Attacking that always adds a weapon would be the wrong fit, because not every attacking effect lends one. The Wild Ride test then keeps only its target condition and _applyAdrenaline tuples, and its assertions stay as they are: surge 2, second unit at 7 HP, no weapon equipped.

For the new test, Clark stands at (0,0) and a Rebel at (3,0). The dash is Attacking<BusterWrathEffect> with the shared Post path post-processor set as _pathPostProcess, wrapped in WithWeapon. The action uses Distance(1, 4) and also sets _range to (1, 4) explicitly. I'm not certain the distance condition alone drives the dash range, so setting both is cautious. It still needs a check whether _range is the right field name on the action. The target is the Rebel's own tile, (3,0), so the dash must stop one short.

The test should pin down four things. Clark occupies (2,0), checked through the On helper. context.moved maps Clark to game[2,0], so the movement is recorded and not just teleported. The Rebel's HP is 7, matching the kit's damage as in the Wild Ride test. EquippedWeapon ends null, so the lent weapon is removed after the action. Testing an adjacent stop against an occupied target tile covers the main edge case: not walking onto or through the unit. A case with an intervening unit could follow later.